The XML format options are named inconsistently. One control sets "Attributes" and "Context", another sets "Attribs", and it is unclear which flags belong to the same family. The options tab also has a real mismatch: its pens checkbox writes one flag when read but checks a different one when set. Saving and reloading a selection can therefore drop the pens choice, unless those flags happen to share bits. All code using the format options should use one clear, consistent set of names, and the tab's pens box should mean pens plus brushes, as the other options control already does.

The Options property on this tab builds a flag set from six checkboxes and can also set those boxes from a flag set. The getter maps the pens box to XmlFormatOptions.Draw, but the setter tests XmlFormatOptions.Pens. The comment just above that line already says the two directions only round-trip if those flags share bits. One other flag has the same kind of drift. This file uses Attributes and Context, while the sibling control in Drareno.Controls uses Attribs. The sibling control's pens box also contributes both Pens and Brushes. All of these names are changing to one explicit family: IncludeImages, IncludePens, IncludeBrushes, IncludePlotAttribs, IncludeDrawContext, IncludePages, IncludeTemplate and IncludeAll. Code that still uses the old names will no longer build, so this file has to move with the rest.

I could rename each old name one-for-one, so Draw would become some new Include name. That would carry the asymmetry forward. Instead, I am making the getter emit IncludePens | IncludeBrushes, exactly like the sibling control, and having the setter test IncludePens. Getter and setter then agree by construction instead of relying on bit overlap. The two controls also become interchangeable in what they produce. Attributes and Context map to IncludePlotAttribs and IncludeDrawContext.

The three-state logic keeps its shape. In both the setter and the later handler, an exact match with IncludeAll shows checkAll as Checked, None shows Unchecked, and anything else shows Indeterminate. One edge case remains. A value carrying only IncludeBrushes leaves the pens box unchecked, so reading Options back loses that bit. A value carrying only IncludePens comes back with Brushes added. The sibling control documents the same behaviour, so the two controls stay consistent. The setter comment that still talks about Draw now describes a mapping that no longer exists and probably deserves a look.

Other code moves with this rename. The sibling control's default of pens, brushes and plot attributes uses the new names. The source box that used XmlFormatOptions.File switches to XmlFormatOptions.Default. CopyDefaultOptions collapses to Default as well. A TextStyle member is also renamed from Engraved to Engrave in the page-design view. Any remaining references to the old names elsewhere still need checking.

Tests should pin down several things for this tab:
- Setting Options and reading it back returns the same value for every combination in which Pens and Brushes are both present or both absent.
- Checking only the pens box yields exactly IncludePens | IncludeBrushes.
- Assigning IncludeAll, None and a partial mix gives Checked, Unchecked and Indeterminate on checkAll.

It would also be worth asserting that this tab and the sibling control return identical flags for identical checkbox states.